In the vertex callback that feeds the point set builder, the local holding a vertex's coordinate array is named `rgb`. The name suggests colour, which misleads readers because a separate `rgbColor` holds the actual colour. Rename it so the variable plainly reads as position data, with no change in behaviour.

Today the callback casts `v1.coord` into a local called `rgb`. It asserts that `rgb.Length == 3` and `rgbColor.Length == 4`, then builds a Point3D from `rgb.GetValue(1..3)`. Separately, `rgbColor` comes from `v1.color` and is scaled into red, green and blue values. With two "rgb" names side by side, a reader can easily think the point is built from colour components, or mix the two up when editing the colour-scaling code. The fix is only a rename to `coord`, which matches the `v1.coord` property it comes from. That beats a longer name such as `position` because it keeps the source obvious.

The comment about caching the array rather than calling `v1.coord[1]` repeatedly still applies and stays as it is. The assert message already says "location or color", so it needs no change. Only four uses in this method refer to the local, and the 1-based `GetValue` indices stay the same. Nothing else changes, so no new test is needed beyond the existing build and point-collection behaviour.